The handover tree from WorkFlow/GetHandoverTree is not checked against the case's actual next step. When a case is handed over from the 受理 node, the tree should offer the next step (审核) and that step's handlers (测试乙), not the current node's handler (测试甲). A regression test should pin this behaviour down.

The test fixture already has what I need. BoxCase creates a boxed case from an event, NoBoxCase cleans it up, and Scalar reads back from LANDFLOWGLOB. So I can build a real case, take its latest step ID as the MAX(ID0) for that 案件编号, and post a caseInfo JObject with Direction 1 and NodeName "受理" to WorkFlow/GetHandoverTree. I go through the service rather than calling the tree builder directly, because the bug would show up in what clients receive, and the existing tests already work against the Site. I still need to check how the server resolves handlers for the next node.

The assertions should state that the tree contains "审核" and "测试乙" and does not contain "测试甲". That last check catches the case where the current step's handlers are returned instead of the next step's. Each assertion passes the tree text as its message, so a failure shows the payload. The event name carries Run so parallel runs don't collide, and cleanup sits in a finally block so a failed assertion doesn't leave boxed data behind. This probably relies on 测试流程 being seeded with 受理→审核 and those users, which I should verify.